A scheduled report saved with no sample plan chosen never gets mailed. This happens, for example, when the report covers a zone that no plan includes. The saved filter's SamplePlans is then an empty string. The scheduler fails while parsing the plan list, logs the error, and reports failure, so the recipient gets nothing. On the dashboard, choosing no plan means every plan. Scheduled runs of a saved report should follow the same rule and deliver the report.

Right now the scheduled job builds its arguments for dashboard.GetDashboardView by splitting reportFilter.TestTypes, SamplePlans and Locations on commas and calling int.Parse on each entry. When SamplePlans is empty, Split produces one empty entry and int.Parse throws. The method's comment already says this is logged and the method returns false. So a report saved with no plan cannot run. I don't want to special-case the empty string here. I'd rather pass the plans as the dashboard filter's own list, dashboardFilter.Filter.SamplePlanArray, where null already means every plan to GetDashboardView. That keeps one rule for "nothing chosen" instead of inventing a second one. The sibling service that builds the same view does the same thing and has to change in step. TestTypes and Locations keep their int.Parse behaviour, so I'll update the comment to name only those two.

Locations have a related problem. A report saved from a new session with no location ticked could end up with nothing stored, which would throw in the same way. The controllers that save and run reports probably need to fall back to the filter's LocationPlantArray. The report page also needs to seed that array from the user's top-level locations. The test should cover the whole path: a new session with no location ticked runs the report, a report is saved for a plan-less zone with an empty SamplePlans, ExecuteScheduler runs, and a mail with the report's CSV arrives.